The World Cup game mode has a controller class, but the game never builds it. No scene is set up for it, the game object lists no controller for it, and its catalog has no start, player or goal items. That means a World Cup level cannot be played at all. The mode should work like the other newer modes. The ball rests until it is touched. A drag then shoots it away from the touch to a player, where it stops at the player's node. From there it can be shot into the goal, which completes the level. A shot that stops short of any player loses the ball.

Today this part of the scene builder wires up Launch, Lava and Valentines. Each gets a mode controller prefab with its own audio model and ball prefab. FillCatalogModesE returns early unless the active base mode is one of those three, and it adds the heart bricks, the teleporter and the lava start. GameModeControllerWorldCup already exists, with its ControlMode and its handling of ball states. Nothing ever instantiates it, so choosing WorldCup leads nowhere. I have to build its prefab, register it with the other controllers, give its scene a builder, and add it to the list of modes whose catalogs hold the mode-specific items.

The controller prefab follows the pattern of the other modes. I create a "GameModeWorldCup" prefab and attach a ModeAudioModelWorldCup. Its sounds are tapBall, hitNode, scoreGoal, ballHitSpeedupTrigger and ballTeleported, all assigned through the existing Sound helper. The controller also needs an aimLinePrefab, so I make a small prefab with a LineRenderer. For the ball I reuse BallPrefab() and set the ColorBall's tapState to Resting. That way a touch only wakes the ball and does not launch it, and the drag does the shooting. I could have written a separate World Cup ball prefab, but changing one field on the shared one keeps everything else identical. supportedModes is set via Family(AppModel.Mode.WorldCup), so variants of the mode map to the same controller.

The catalog needs three new items. The start is a LevelItemStartWorldCup whose controlMode is set to Drag. Its default is TapHold, and the tests shoot with a drag, so the level has to ask for Drag explicitly. A player is a LevelItemWorldCup with a child "target node" placed above it. Under that node sits a Collectible of type WorldCupPlayerNode, and the node is assigned to targetNode. getTargetPosition falls back to the item's own transform when no node is set, but I always set one. consumeObstacle also depends on finding that collectible among the children. The goal is built on LevelItemEnd. Its "goal mouth" child has a trigger BoxCollider2D and a TriggerScoreGoal with goalPlayer set, and the mouth becomes finishLine. I chose to extend the existing end item over inventing a new goal type, because completion then goes through the same path as every other mode. A ball entering the mouth finishes the level, and IPhysicalObstacleDelegate.obstacleEnteredGoal covers a kicked soccer ball.

Elsewhere, WorldCup has to be appended to the scene-registration loop and WorldCupMode() appended to gameModes. The WorldCup controller's switch still names Moving and AcquireNext. Those need renaming to Rolling and MovingToPoint to match ColorBall's states. PhysicalObstacle gains its rigidbody and delegate plumbing, and the object pool's warmup gets a default count. Both are probably used by the controller.

There are a few edge cases. DragModeE stays Lava-only, and I should check whether World Cup input needs similar treatment or whether the controller reads drags by itself. The catalog now holds these items for Launch, Lava and Valentines as well. That matches how the heart bricks are shared today, but I need to confirm that endless generation draws only from a mode's own items and does not scatter World Cup players into other modes. The node's height of 2 and the goal mouth size of 3 by 0.5 have to line up with how the level data positions players relative to the goal.

The tests should pin down the behaviour. In the first, a touch just below the resting ball shoots it upward. It should land exactly on the first player's targetNode position, and a second shot should complete Easy level 0. In the second, a touch to the right sends the ball sideways, short of any player. The game should end with the level not marked done.